In KSAGEffectsLogicInstance, two private fields, namedInstances and enabled, lack the underscore prefix that the class's other private fields use (_stateLock, _pendingDt, _smoothGz and so on). Reading the class, it is hard to tell these two from locals or parameters. They should follow the class's naming convention, and nothing outside the class should be affected.

Most private instance state in KSAGEffectsLogicInstance already uses a leading underscore: _lastUpdateTickCount, _stateLock, the _pending* and _smooth* doubles, and _hasSmoothingState. The static ConditionalWeakTable namedInstances and the volatile bool enabled are the odd ones out. enabled is especially confusing next to the public Enabled property, because the two names differ only by case. I'll rename them to _namedInstances and _enabled. I'll keep their modifiers (static readonly, and volatile with its true initializer) and their types unchanged.

The public surface stays the same. NamedInstances still returns the same table, and the Enabled getter and setter still read and write the same backing field, so callers need no changes. Inside the class, every remaining reference to the old names has to be updated. The compiler will flag any I miss, and I'll also check for string-based reflection on these field names elsewhere in the project. The related cleanup that shortens ConditionalWeakTable declarations elsewhere is separate and doesn't touch this field. No behaviour changes, so a build plus the existing tests is enough, with no new test needed.